Analytics uploads go to the analytics server over plain HTTP. The `_chk` value sent with each upload is derived from the session rather than from the `data` field it travels with, so it says nothing about the payload. Uploads should use HTTPS, and the checksum should match the data actually sent.

In the static constructor, `m_AnalyticsServer` is set to an `http://` address on port 3004. The send routine builds a `WWWForm` with a `data` field from `object_data.Print()`. It then adds `_chk` as an MD5 of `session.ToString()` plus "AnalyticData". That value stays the same for every batch in a session, so it is not tied to what is in `data`. The server probably checks `_chk` against the posted data. If so, a session-based value can't be checked that way.

I'll change the scheme to `https` and keep the host and port 3004 as they are. I'll compute the hash from `object_data.Print()` with the same suffix, so it covers exactly the string in the `data` field. `Print()` is now called twice. That is only correct if it returns the same output each time; I still need to check that, and whether the server accepts HTTPS on that port. A test should confirm that `_chk` equals the MD5 of the `data` field plus "AnalyticData", and that the request targets an HTTPS URL.